Two save-slot problems need fixing. When a new game starts on an unreadable or empty slot, the account records the chosen difficulty but leaves its lowest-difficulty record unset. After a player recovers a backup, the rollback mark exists only in memory. If the game is quit before the next save, that mark is lost. Both values should be written into the slot file.

In FetchCurrentData, the fallback path builds a fresh SaveAccount. It sets Difficulty from NewGameDifficulty, Targets from NewGameTargets, and LastSaveDate from the current time. It never touches lowestDifficulty, so that field keeps whatever default SaveAccount gives it rather than the difficulty the player actually picked. Anything that reads the lowest difficulty would then misreport it. The fix is to assign NewGameDifficulty to lowestDifficulty next to Difficulty. That seems correct because a brand-new account's only difficulty so far is also its lowest. The save-slot test should check that a new slot on difficulty 2 writes <lowestDifficulty>2</lowestDifficulty>.

RecoverBackup copies the SFRVT backup file over the live SF file, reloads it through FetchCurrentData, and sets rollbackUsed to true. Its own doc comment admits the flag is memory-only until the next save. I could leave the flag to whatever save happens next, but if nothing saves before the player quits, the flag is silently dropped. So I call SaveCurrentData right after setting it and update the comment to match. The after-mission test currently checks the in-memory currentSaveData. It should instead read the slot back from disk and assert on saved.rollbackUsed, which is what actually proves the flag reached the file.